When I create a new export configuration from an existing one, the selected configuration's data folder is not carried over to the new configuration. The copy should use the selected configuration's folder as its source. Otherwise the new configuration starts without the data the user meant to duplicate.

In the controller, after the new configuration is saved, the code tries to copy the data folder. It builds the source path from newConfig.ConfigurationName and the target path from configurationName, with spaces stripped from both. A comment already notes that newConfig is read back by configurationName, so both paths normally point at the same folder. The copy then reads from and writes to that one folder, and nothing from the selected configuration arrives. The folder that belongs to the configuration being duplicated is named after cfgSelected, so the source should come from cfgSelected.ConfigurationName with spaces removed in the same way. The misleading comment goes too.

The surrounding try block stays, so a selected configuration with no data folder still falls through as before. I would like a test that names a new configuration differently from a selected one that has files in its data folder, then checks those files appear under the new name.